In the list form frmt_dz_infoList, the private field that decides which grid supplies the current period or batch row is named acq. That name says nothing about its job, so anyone reading CurrentSSYm has to trace the field back to work out what it means. Give it a name that states its purpose, without changing how the form behaves.

The form holds two DzType values. One is the filing type that picks the table description. The other, acq, is read only by CurrentSSYm. When acq equals DzType.Zssb, CurrentSSYm casts gvsb_ym's focused row to DataRowView; for any other value it uses gvYd. The constructor sets acq to Zssb before InitializeComponent runs. The name acq gives none of this away, and the file header and the field's summary comment both have to explain it. I want to rename it to periodSelector, because it selects which grid's row counts as the current period. I'll keep the DzType type and the Zssb default. I could swap the field for a bool or a new enum, but that changes the type and the meaning, and it goes beyond a clarity fix.

Everything that uses the name has to change together: the field declaration, the ternary in CurrentSSYm, the constructor's assignment and its comment, and the header comment. The field is private, so nothing outside this class should be affected, though a quick search for other references is still worth doing. Related renames in sibling files, such as the load handler and some local dialog variables, are independent. Behaviour stays the same. With the default, CurrentSSYm still reads gvsb_ym, still returns null when no row is focused, and still throws when the focused row is not a DataRowView. A check that builds the form and reads CurrentSSYm with and without a focused gvsb_ym row should pin this down.